When a run ends, the results screen shows wave, kills and cores but says nothing about the levels the player gained. Those levels do not carry over as stat points the player can spend afterwards. A run's levels should turn into unspent stat points. The results screen should show the award on its own line, ending in "Stat points +N". The points should reach both the local player stats and the player's record on the server. Dying should award fewer points than extracting: a death at level 10 gives +2, and an extraction at level 13 gives +13. The extracted points must still be there back in the hub.

The run-end tests already cover the death path and the extraction path. On death they check the "YOU HAVE FALLEN" title, the wave and kills line, the cores kept and lost split, and that the server records one non-extracted run. On extraction they check the "EXTRACTED" title, the boss reward, permanent cores, and sample counts after returning to the hub. Nothing covers what happens to the player's level, so I am adding coverage for the new award on both paths.

To test it, the run has to reach a known level. I'll add a helper, LevelTo, that loops while ExperienceSystem.Instance.CurrentLevel is below the target. Each pass grants exactly XPRequiredForNextLevel through AddXPDirect, so each grant gives one level and the level-up card prompt appears once per pass. Granting a single large amount of XP could stack several level-ups behind one another, and the test would no longer know which prompt it is answering.

Each level-up brings a card choice that probably pauses play, so the helper has to answer it. I'll hold the Digit1 key through the Input System's Keyboard.current, run the engine for 1.6 seconds so a hold-to-confirm has time to complete, then release the key. That picks the first card, which is good enough because the tests only care about the level reached. There are a couple of engine steps around each part so the UI can settle. This needs the UnityEngine.InputSystem import. Clicking a card button would also work, but a key press matches how players actually pick cards during a run.

For the death case I'll level to 10 before the fatal damage. The test then expects ResultsLevels to end with "Stat points +2", and waits until both PlayerStats.Instance.unspentStatPoints and the server's UnspentPoints equal 2. Checking both sides matters: the award is only real if it survives on the server, and if the local value lags it will show as wrong numbers on the stats screen.

For extraction I'll level to 13 before holding the player in ExtractPortal. The test expects "Stat points +13" on the results screen and, after returning to the hub, 13 unspent points locally. This hub check guards against a reload or resync wiping the points, similar to how the samples test makes sure the carried-out samples are counted once. The different results for death and extraction mirror the cores split, so the two cases pin down both sides of that rule. I am only fixing the totals here, not the formula behind them. The tests still assert no logged exceptions, which also covers the extra level-up flow.